Pressing the reload key does nothing. A reload only happens when something else triggers it, so players cannot top up a partly empty clip themselves. When a reload does run, the wait does not match the animation: at state speeds below 1 the wait ends before the slowed clip finishes. Weapons with no third-person animation controller also throw errors on fire or reload. Finishing a grenade throw in the middle of a reload lets the player aim again too early. Reloads should start on the key when it makes sense, last as long as the animation, and keep aiming locked throughout.

The per-frame update checks fire input and handles the crosshair, but nothing in it calls `reload()`. I need to trigger a reload when `ReloadInput` is set, the clip is not full (`currentammo < clipSize`) and there is reserve `ammo` left. That keeps the key from starting a pointless reload on a full clip or an empty reserve. `reload()` still applies its own guards: the layer-1 fire and reload states, `canreload`, and `isreloading`. I put the new check before the crosshair logic so the crosshair hides on the same frame the reload begins.

The reload wait is currently `length * (1 + (1 - reloadAnimationStateSpeed))`. This only approximates slowing down. A 2 s clip at speed 0.8 gets 2.4 s, but the animation really takes 2 / 0.8 = 2.5 s. The gap grows as the speed drops further. Dividing the clip length by the speed gives the real duration, so `setreload` ends when the animation ends. The refill happens at 60% of the wait, so the refill now lands at 1.5 s in the example. I'll update both doc comments to the new numbers. One edge case: a speed of zero would make the wait infinite. That is probably a configuration error anyway, but it still needs a look at where `reloadAnimationStateSpeed` is set.

Both `fire()` and `reload()` read `thirdPersonAnimationController.animator` without checking it. A weapon with no controller assigned throws on its first shot or reload. I could add an early return when the controller is missing, but that would stop such weapons from firing at all. Instead I fall back to a default `AnimatorStateInfo`. Its `fullPathHash` is 0, so the fire and reload state checks pass, and the other conditions decide as before. This relies on `trooperFireHash` and `trooperReloadHash` never being 0, which is true for any real state path.

The grenade coroutine sets `canaim = true` after its half-second wait. If a reload began during the throw, this hands aiming back while `setreload` still expects it to be locked. Making it `canaim = !isreloading` keeps the lock in place, and `setreload` releases it at the end of its own wait. I don't need a change in `setreload` itself, since it already owns releasing the locks.

A test should cover several cases. Pressing reload with a partial clip and reserve ammo starts exactly one reload, and a held key does not restart it while `isreloading` is true. Nothing happens with a full clip or zero reserve. With speed 0.8 and a 2 s clip, ammo arrives around 1.5 s and control returns around 2.5 s. Fire and reload run without exceptions when the controller is null. Finishing a grenade throw during a reload leaves aiming disabled until the reload completes.